The test host cannot yet show several things the plug-in's tests need to check. When aiming, the camera always sits a fixed 4 m above the player, whatever the zoom, and over a point with no terrain it still tilts down toward height zero. The build menu dump lists piece names but not the selected piece's info panel: icon, description, and the cost amounts the slots show. The status line leaves out camera distance, and the line-renderer dump gives no colour. Tests about zoom, brush outlines and adjusted piece costs need to see all of this.

Right now `Aim` asks `Heightmap.GetHeight` for the ground height at the target and ignores its return value. It puts the eye at the player's position plus a flat 4 m and points the camera from there at the ground point. The build-menu printout lists the shown pieces from `m_buildUi.m_shownPieces` and closes the menu again. The status line prints stamina, tool durability and position. The line dump prints each `LineRenderer`'s name and points.

The new brush and farming tests need more than this. One test scrolls the wheel in and out of height mode and checks that `GameCamera.instance.m_distance` changes only outside it. The camera the harness builds should follow that distance, and a status line that reports it makes a zoom failure readable. If the target has no terrain, `ground` comes back as whatever `GetHeight` leaves it, probably 0. The camera then stares steeply down at nothing meaningful.

I'll place the eye at `m_distance` above the player and keep the bool from `GetHeight`. When it is false, I set the target's height to the eye's so the camera looks level toward the sky. That seems the most honest "nothing to hit" view, and it is better than inventing a ground height. For the piece info, I could print `piece.m_resources` amounts directly. But another fixture change makes the turnip sapling cost 0 seeds, noting that the plug-in raises that to 1. The whole point is to see what the player actually sees, so I read the amount from each requirement slot's `res_amount` text in `Hud.instance.m_requirementItems`. I pair slots with resources by zipping them, and keep only active slots. The description comes from `m_pieceDescription.text` for the same reason. The outline's colour I take from `startColor`, so tests can tell whether a brush ring is tinted.

Edge cases: there may be no selected piece, so the helper returns quietly. `m_icon` can be null, so I print "none". Unused slots are inactive and must be skipped or they'd print stale amounts. The zip stops at the shorter list, so extra slots or resources won't throw. New numbers use the invariant format like the neighbouring stamina and durability values. I call the helper before `TogglePieceSelection` closes the menu, while the HUD still holds the selected piece's panel. Other places that rely on the old 4 m eye height, such as hover or placement tests, probably need a look, since aim rays now start higher.

Tests should pin down a few things. The printed cost for the turnip sapling should reflect the plug-in's raised amount, not the fixture's 0. The camera distance should stay the same after a wheel scroll in height mode and drop when zooming outside it. The ring's first point should sit at the chosen radius, with its colour reported. Aiming off the terrain should leave the camera pitched level rather than diving.